The file-system helpers in the logging library call the Win32 layer through names that say nothing: NativeMethods.Ql, QX, Qw, tl, h, L, Qu, and find-data fields such as k and u. Anyone reading the directory creation, deletion, enumeration, move or emptiness checks has to guess which Windows call or field each name means, so bugs are hard to review. I want these call sites to read as the Windows API they wrap, with the real function and field names. The behaviour must not change at all: same calls, same results, same errors.

Today this class does its directory work through Win32 calls wrapped in NativeMethods. Creating a path walks each prefix from the root down. It skips levels that ExistsNative reports as present and creates the rest, throwing through LongPathHelper.ThrowLastWin32Error on failure. Deletion removes the directory directly or recurses through subdirectories first. Enumeration opens a search handle on GetSearchRoot(path) combined with a pattern. It loops over entries, filters on the directory attribute bit, skips "." and "..", and closes the handle on normal exit or on an exception. The emptiness and "has files" checks follow the same loop and close the handle in a finally block. None of this is wrong. The trouble is that every wrapper and field has a name like Ql, QX, Qw, tl, h, L, Qu, k or u. It is unclear what each one is unless you open the declaration.

Reading the usage makes the mapping plain. Ql returns a handle, with -1 meaning failure, and fills a NativeFileInfo, so it is FindFirstFile. QX is FindNextFile, and Qw is FindClose. tl takes a path and a null security pointer, so it is CreateDirectory. h is RemoveDirectory. L returns a uint, with uint.MaxValue as the invalid result, so it is GetFileAttributes. Qu takes two paths, so it is MoveFile. On the struct, k is compared against FileAttributes.Directory, so it is dwFileAttributes, and u is the entry name, cFileName. The other helpers use x and ars for the high and low size words and Q, arr and J for the three file times. I'll give all of these their WIN32_FIND_DATA names as well.

I'm choosing a straight rename and not a new wrapper layer. For example, I could fold the repeated find-first/next/close loop into one enumerator, since the code nearly asks for it with six copies. But that would change control flow, especially the different exception handling in each copy, and this task is meant to be behaviour-neutral. Using the real Win32 names also means anyone can check a call against the Windows documentation.

The risk is in the declarations, not here. If a DllImport has no explicit EntryPoint, the managed method name is what gets bound. So renaming the method changes the export lookup, and CharSet then decides between the A and W variants. I still need to look at each declaration in NativeMethods. Every renamed method must bind to the same native export with the same CharSet as before. Otherwise long-path prefixes or Unicode names could quietly break. The struct layout and field order must stay as they are; only the names change.

Other code has to move with this. The file-info helper reads size and times from the struct and calls FindFirstFile/FindClose. The full-path helper uses GetFullPathName, and the log writer calls SetFileTime. Those sites also move from FileHelpers.FileExists and DeleteFile to FileHelper.Exists and Delete. That type and those methods probably need to exist under the new names, and I should check for any other callers of the old ones across the project.

Tests should pin down behaviour, not names. Creating a nested path where some levels already exist should succeed. Listing subdirectories should leave out "." and "..", and AllDirectories should recurse. File listing should apply fileCondition. The emptiness check should report a directory holding only "." and ".." as empty. A move and a recursive delete should work on long paths. Reading a file larger than 4 GB, or faking both size words, would confirm the high/low combination is still wired to the right fields.